Journal writing currently sits on the database object, so every caller does its journaling through BL.DB. It should be handled by its own journal component that callers reach from the business logic object. That way journaling no longer depends on the database class and stays easier to maintain.

Today the startup banner calls BL.DB.JournalTime repeatedly, both with no argument and with a string. This is the row of asterisks, "Program started" and the version line. The shutdown banner, the plugin's table-suspend, operator-change, expense-note and function-key entries, the JournalHandler callback, and the BackupJournals and JournalOutput settings all go through BL.DB in the same way. Journaling is tangled into the database class. I am moving it to a journal manager exposed as BL.JM, next to the existing BL.DBM. Its JournalTime and Journal methods take the BLogic instance as their first argument, probably because the journal needs context that used to come from the database object.

A forwarding wrapper kept on DB would leave the coupling in place, so I am updating every call site instead. The same pass covers some related cleanup. AccesToLocalDBInProgress moves to BL.DBM as AccessToLocalDBInProgress, and GeCurrencyDenominations becomes GetCurrencyDenominations. The order and text of the banner lines must stay the same. A test should check that the journal output keeps the same lines and timestamps as before. The remaining callers in files I haven't touched still need a check.